When a property change is applied to a Node schematic inside the per-design loop, the figure lookup, the staged schematic update and the plate regeneration all run against the current design instead of the loop's design. Node changes should apply to the design being iterated, as other entity types presumably do.

Inside the loop over designs, the Node branch gets the Node layer from the loop variable d. It then passes _design to CircuitFindHelper.FindFigure, to PropertyUpdateFactory.UptSchm and to the PlateTypeCreator constructor. A comment even says node schematics are deliberately staged against the current design rather than d. When d and _design differ, the figure search runs with a layer taken from one design against another design. The update is then built for the wrong design, and the plate actions regenerate plates on the wrong design. At best the figure is not found and the change is silently skipped. At worst the edit lands on the active design while the intended one stays stale.

I'll switch all three calls to d and drop the misleading comment. When d is _design, nothing changes. Whether the _figures.ContainsKey check and SetSchmVisibleAttributes should also be per-design still needs a look. A test should change a Node property in a non-active design and check that its figure and plate actions are produced for that design, and that the active design is left untouched.